The auto-updater can hang or fail silently when a file download goes wrong. If the background download task throws, the user sees nothing. A download that errors or is cancelled is still handled as if it finished normally, and a later file can fail to wait for its own completion. The updater should notice these failures, log them, report them to the user, and stop instead of hanging or carrying on with bad files.

The download starts on a background task via Task.Factory.StartNew running ProcDownload. Any exception there is swallowed by the task, so nothing is logged and no message appears. Each file is fetched with DownloadFileAsync, and the thread blocks on evtPerDonwload.WaitOne until the completion handler calls DealWithDownloadErrors and sets the event. That handler never looks at e.Error or e.Cancelled, so a failed transfer looks like a success. The event is also never reset before the next DownloadFileAsync. If it stays signalled from the previous file, probably because it is a manual-reset event, the next WaitOne returns at once, before that file has arrived.

I'll wrap ProcDownload in a try/catch that logs through LogsController and shows the message with ServiceDialogsController. In the completion handler, when there is an error or a cancellation, I'll set clientWorkAreCancelled and log the error if there is one. That way DealWithDownloadErrors, which presumably reads the flag, can respond, and the outer loop can stop. It is better than throwing from the handler, because the waiting thread would never learn of it. I'll call evtPerDonwload.Reset() right before each DownloadFileAsync, and also set the cancel flag in the synchronous catch. A test should pin down that a failed download sets the flag and logs the error, and that a second file's wait blocks until that file's own completion.